A compressor model cannot be built from its definitions XML today. Nothing turns the register and variable definitions into live registers and typed variables. The access-code, source-privilege, Modbus slave-ID and unit-system address properties are never assigned, so they read as zero. A register gives no notice when a polled word changes. A user's edit made through a variable never reaches the model, so it cannot be written back to the device. The model should load its definitions, expose its registers and variables, report new register values and user edits, and release its handlers when disposed.

Right now Register.Value is a plain auto-property. A poll that stores a new word says nothing to anyone listening. The has-value flag that tells "read as zero" apart from "never read" is never set from it. On CompressorModelBase, the four address properties are getter-only auto-properties with nothing assigning them. Registers has a private setter, but nothing fills it. There is no list of variables. The class carries a _disposed flag, but nothing in this part tears anything down. In the definitions classes, RegisterReference.RegisterRef is never resolved. VariableDefinition.Parameters is disconnected from the ParameterString that the XML actually stores. IsValidVariable is a getter-only auto-property, so it is always false.

The core need is a loading step. It takes a stream whose root holds a "Registers" element and a "Sections" element and deserializes each with its own XmlSerializer. It builds one Register per definition, then builds a variable per valid definition. I build variables by reflection rather than through a hand-written factory. The definition's Type names a class in the UnitConversion.Types namespace, and that class already marks its members with GeneratedProperty. So I can instantiate it and walk those members generically. Register members are matched by the reference's MemberName. Mask is taken directly. Scale goes through Convert.ChangeType to the property's type, and so does each named parameter. Each register that a variable uses also gets that variable added to its Targets.

RegisterRef is XmlIgnore, so it has to be resolved after deserialization. I could walk every reference and assign it directly. But IsValidVariable needs the resolved definition when it checks validity, so a lazy lookup through the static OnNewRegisterReference handler fits better. I subscribe a lookup over the freshly read register list only for the duration of building the variables, and remove it in a finally block. That way a failed load does not leave a stale handler behind. Parameters becomes a parsed view of ParameterString, split as "Name=Value;Name=Value". Parameter values that start with the Lang English namespace prefix are replaced by the text of that field on Lang.en.Constants.ModeStrings.

For edits, each register gets a UserUpdate delegate pointing at the model's _OnUpdateRegister, which forwards to UserRegisterUpdate. SetUserValue sets Value and then reports the register. The poll keeps setting Value alone, so only user edits reach UserRegisterUpdate. Value raises PropertyChanged("Value") when the word differs, or on the very first assignment, so a first read of zero still notifies. Dispose clears UserRegisterUpdate and every register's UserUpdate, and it only runs once. The address properties return the existing address constants.

There are edge cases I have to accept or guard. Resolving the type with throwOnError set to true means an unknown type name aborts the whole load. I think that is better than silently dropping a variable. A reference whose address has no Register leaves that member null. A missing parameter leaves the property at its default, because null values are skipped. A parameter that cannot be converted to the property's type throws. IsValidVariable now requires a name, a type, and at least one reference, and every reference must resolve. Invalid entries are filtered out and do not fail the load.

Tests should load a small XML with two sections and check several things. Registers should match the definitions in order, and Variables should keep definition order. A variable with an unresolved register address should be skipped. Generated register, mask, scale and parameter members should be filled, and a ModeStrings reference should become its text. Targets should be populated. Setting Value twice with the same word should raise one notification, and setting zero first should raise one. SetUserValue should fire UserRegisterUpdate while a plain Value set should not. After Dispose, neither should fire. The lookup handler should be gone after Load, even when Load throws.